Several image filters in the password database's image tools give wrong results. The emboss-style filter wraps dark differences around into bright speckles. The channel swap leaves the last row and last column untouched. The upper-left sharpen reads neighbours it has already changed. Auto-levels on a single-colour image divides by zero. ASCII export fails with character sets whose length does not divide 256 evenly. Every filter should cover the whole image and keep each channel within 0–255. A flat image should come through unchanged, and ASCII export should work with any character set. Working bitmaps should also be released afterwards.

The emboss-style filter subtracts the lower-right neighbour from each pixel, adds 128 and caps the result with Math.Min at 255. Nothing stops it from going below zero. When the neighbour is more than 128 brighter, the value is negative, and the cast to byte wraps it into the high range. A strong dark edge then shows up as a near-white pixel. I wrap each of the three channel expressions in Math.Max(..., 0) so the value is clamped on both sides before the cast. The in-place, top-to-bottom order stays as it is. The comment already explains why that order is correct, because the row below has not been written yet when it is read.

The channel swap loop runs y while less than Height - 1 and x while less than Width - 1. The swap does not read any neighbour, so there is no reason to stop early. The result is a one-pixel strip along the bottom and right edges that keeps its old colours. The bounds should simply be Height and Width.

The sharpen filter combines each pixel with its upper-left neighbour. It works in place from (1,1) forward. By the time pixel (x,y) is processed, (x-1,y-1) has already been sharpened, so the effect compounds down the diagonal. I could copy the source into a second buffer, but reversing the traversal is enough. I run y from Height - 1 down to 1 and x from Width - 1 down to 1. Each pixel's upper-left neighbour has a smaller row and column, so it is still untouched when it is read. Row 0 and column 0 are still left alone, as before. The comment should say why the loops run backwards.

In the normalization filter, iBlackPoint and iWhitePoint are found from the histogram. After that, dFactor is 255.0 / (iWhitePoint - iBlackPoint). A single-level image makes the two points equal. The double division then gives infinity, and the per-pixel mapping produces garbage. When the points are equal I reset them to 0 and 255. This makes the factor 1, so the image keeps its colours instead of being pushed to one extreme. The filter then sets m_tImage to tDest. tSource is never released, so I dispose it after unlocking. I still need to confirm that nothing else holds a reference to tSource, since it is probably the previous m_tImage or a copy of it.

ASCII export indexes m_sASCIICharacters with the channel average divided by iMin. As the comment already admits, with a 100-character set the index can reach 127. That throws, and the method returns false. I clamp the index with Math.Min against Length - 1, so the brightest values map to the last character. The comment should describe this clamp instead of the failure. tBitmap is also never disposed, so I dispose it after UnlockBits. It is probably a working copy, but I should check that it is not m_tImage itself before disposing it there.

Tests should cover each fix. For the emboss filter, a pixel whose lower-right neighbour is much brighter should give 0, not a high value. For the channel swap, a small bitmap should have every pixel swapped, including those in the last row and column. For the sharpen filter, the output should match a reference computed from an unmodified copy of the input. For normalization, a uniform image should come back with the same colours. For ASCII export, a 100-character set on a white image should succeed and write the last character.